Two level tests still reach into the scene directly. The camera-follow test sets the truck's transform by hand, and the brake test reads CarControleScript.braked in code, instead of going through the scripted player commands the other tests use. These tests should drive and observe the game only through Player's text commands. That needs a way to reposition an object and a way to see the brake state in "show" output.

Player.Run understands frames, click, touch, key, hit/stay/leave, rpm and show. None of these can place an object, and Show reports audio and particle state but nothing about CarControleScript. So the camera test writes the truck position itself and the brake test calls Get<CarControleScript>. I want a "move NAME X Y Z" command that parses three numbers, and I need a third float z for it. Show should append " braked" for a CarControleScript whose braked is true. I could have dumped the flag both ways, but printing it only when set keeps existing show output unchanged for every other object. The camera test becomes a move of the truck to (25,4,3), then a frame, then a check for "\"Main Camera\" pos (25,11,-30)". That pins x following and y plus 7.

The brake test should also prove the flag starts false. It checks that " braked" is absent after an unrelated click, then present after the Brake click and after key y. While editing the two component files, I'm moving [System.Serializable] below the doc comment so it sits directly on the class.